The DvChart designer no longer builds against the updated PageReportModel.DV object model. The detail, category and aggregate encodings have moved under ValueAggregateEncoding. Some enum members have new names. Legends and TypeInfo entries are now constructed differently. Until the designer code is brought in line, the chart designer cannot be compiled, and users cannot pick a chart type, add legends or drop a data field onto a plot. After the update, these actions should work exactly as they do today.

In this designer class, the chart type selector glyph builds a list of TypeInfo entries for Column, Bar, Line, Area, Pie and Scatter. Each entry has a caption, a transparent icon and a DvChartTemplateType. Legends are created inside a local CreateLegend function, which does `new LegendOption { Type = type }.SetDefault()`. GetGroupType maps PlotChartSubtype.Stacked to a stack group type and every other subtype to None. Dropping a field constructs a new `PageReportModel.DV.DetailEncoding` through its namespace-qualified path and passes it to a DetailEncodingDesigner. All of these calls assume the old model API.

The model has been reworked. DetailEncoding now lives nested under `PageReportModel.DV.ValueAggregateEncoding`, so the qualified references in GetGroupType and in the detail-encoding construction no longer resolve. Elsewhere in the designer the same move appears as using-aliases for CategoryEncoding, DetailEncoding and AggregateEncoding. The stack member of the group type is `Stack`, and sibling files replace older spellings such as Stacked, Frame and Union with Stack and None. TypeInfo now apparently takes a fourth constructor argument. Legends should be obtained from the report item through `ReportItem.CreateLegend()` rather than newed up directly, probably so the legend gets wired to its owning chart. I still need to check what CreateLegend initializes.

In this file the encoding references are written qualified, so I will keep that style and spell out `GrapeCity.QuaveRen.PageReportModel.DV.ValueAggregateEncoding.DetailEncoding` in both the return type and the enum values of GetGroupType, and `PageReportModel.DV.ValueAggregateEncoding.DetailEncoding` in the constructor call. A using-alias like the other files use would also work. The inline paths keep this edit local and avoid colliding with any name already imported at the top of the file, which I should look at anyway.

For TypeInfo, I will pass null as the new fourth argument for all six entries. These chart types need nothing beyond what they already supply, and null is the least-committal value. Before relying on that, I need to look at what the parameter means and confirm that null is accepted and treated as "none".

For the legend, I will call `ReportItem.CreateLegend()`, set its Type to the requested LegendType, and still return the result of SetDefault(). That keeps the chained defaulting the old code relied on. One thing to confirm is that SetDefault leaves Type alone. Another is that CreateLegend does not attach the legend to the chart's collection. The caller compares against GetLegends() and probably adds missing legends itself, so adding it twice would be a bug.

Other files in the designer need matching edits. These include the enum renames LineAspect.Smooth and AggregateType.None, `new Axis(null)`, and replacing `GetExpressions()` with `GetFieldItems().Select(i => i.Value)`. This file only compiles alongside them. For tests, I want to pin down three things. First, GetGroupType returns Stack for Stacked and None otherwise. Second, dropping a field produces a DetailEncoding whose Group follows the plot subtype and whose Field holds the dropped expression. Third, adding a legend yields one with the requested type and default settings, and it appears exactly once in the chart's legends. The type selector should still list the same six chart types, each mapped to its template type.